The formula engine cannot be built as it stands. The CalcEngine class and its nested Person class are each declared as whole classes in more than one file, and those declarations repeat fields. They also disagree on the token type and on which expression cache to use. I want a single engine, spread across those files, that compiles and can parse and evaluate formulas. Repeated formulas should reuse their parsed expressions.

Right now this file declares CalcEngine as a complete, non-partial class, and another file does the same. Both files declare a nested Person class. The other file also repeats several fields: _len, _fnTbl, _vars, _dataContext, _chDecimal and _ci. The two files also disagree on types. Here the current token and the token cache are CellResult, while the other file uses Parsing.Token. The expression cache here is a WeakCache from Caching.Weak, while the other file holds a Lookup.ExpressionRegistry.

I'll make both CalcEngine and Person partial. Each field will live in exactly one file: this file keeps _len, _fnTbl, _vars and _dataContext, and _ci stays in the other file. Both files will use the one Token type. I'll drop WeakCache and the Caching.Weak import in favour of ExpressionRegistry, so there is only one cache concept.

Merging everything into one file would also fix the build, but the parser and evaluator are being added in their own partial file, so splitting fits better. ExpressionRegistry's indexer currently returns null. It has to parse on a miss, hold results weakly, and now and then prune dead keys. The new constructor initialises _expCache, and my _cache field is also typed ExpressionRegistry, so I still need to check whether _cache is used at all.

Tests should check these things:
- The engine constructs.
- Evaluating the same text twice gives the same value.
- An expression that has been collected is parsed again.
- A leading '=' is accepted.
- Trailing junk raises an error.